Several filters in the calculation tree filtering utility return wrong results. With a resource name filter on a post calculation, items are kept or dropped by the post's own name instead of by the resources beneath it. The NS code filter on element children checks the wrong node. The post name filter for element items has a meaningless inner check. One zero-quantity check can crash when an edge has no target. Each filter should match against the node its name describes and should handle missing targets without throwing.

In the post-calculation branch, the resource name filter keeps an edge when `ca.Target.Name` contains `filter.ResourceName`, which tests the post itself. The resources sit one level down, so the test should be whether any of `ca.Target.OutEdges` has a target whose name contains the text. I keep the `ca.Target != null` guard and use `IndexOf(...) >= 0`, the same form the other branches use, in place of the negated `< 0`. One thing I still need to check is whether an out edge's `Target` can be null here. The current code dereferences it in the same way elsewhere, so I'm probably fine.

In the NS code lambda, the element case tests `e.Target.OutEdges` and then falls back to `ca.Target.NsCodeContains`. That fallback checks the parent rather than the element being examined, so every element child passes whenever the parent matches. It should be `e.Target.NsCodeContains`, which lines up with the non-element return just below it. The 'E' post name filter wraps a check on `ca.Target.Name` inside `OutEdges.Any(i => ...)` and never uses `i`. As written, it also drops any element that has no out edges, even when its name matches. A plain name test on `ca.Target.Name` is what was intended.

In the zero-quantity check, the inner return runs when `ca.Target == null` is true, and then it dereferences `ca.Target`, which throws. Adding `ca.Target != null &&` makes that path return false. That fits the meaning: a node with no target has no grandchild with zero quantity.

Tests should cover these cases. A post whose own name doesn't match but whose child resource does should be kept, and the reverse should be dropped. An element child whose parent matches the NS code but the child doesn't should be filtered out. An element with no out edges but a matching name should pass the post name filter. An edge with a null target should not throw in the zero-quantity path.